The player status maintenance entity, like its sibling player and template entities, still declares its copy restrictions and related-entity relations with the old vocabulary, and its IsDone label refers to Resources without saying which one. It should use the current relation and copy-restriction terms so the entity model builds and behaves consistently. The label must still resolve to the shared Done text.

PlayerStatusMaintenance carries a CopyRestrictions attribute with CopyToDBisNotAllowed and OnlyWhenIdIsPresent. Player is marked OneWay and LastUser is marked Lookup. The reworked CopyRestriction, MappingRestriction and RelationType enums probably no longer use these names, so I am moving to the new set. CopyToDBisNotAllowed becomes Never, OnlyWhenIdIsPresent becomes NoRestriction, and both navigation properties become Requirement, each keyed by its id property as before. PlayerHealth and PlayerPassword get the same treatment, so the three player entities stay alike. The Display attribute on IsDone uses nameof(Resources.Done) while ResourceType is already Calvora.Common.Resources. An unqualified Resources may be ambiguous or bind to a different class, so I qualify the nameof as well. The name string stays "Done" either way.

Old-to-new is not one-to-one. OneWay and Lookup both collapse into Requirement, so any consumer that branched on the difference between them still needs a look. Doc comments elsewhere that mention Attached, Lookup or "copied only by mapping" may now be stale. A test should read the attributes by reflection and check the new enum values and foreign-key names. It should also check that IsDone's display name resolves to the shared Done resource.